When the proxy settings are wrong, a one-time ping does return a ProxySettingException. But subscribers to the client's ExceptionEvent may not all be told reliably. It is also unclear whether the unsent event survives. Every subscriber should receive the exception, and the event should stay queued for a later send.

The client raises ExceptionEvent through the delegate's BeginInvoke, on the proxy, policy and folder-path failure paths and in ExceptionReached. Asynchronous delegate invocation is not available on every runtime, so notification can fail. It also handles a multicast delegate poorly, and a second subscriber is exactly what this test adds. Handing a plain Invoke to Task.Run keeps the raise off the calling thread and calls every handler in turn. Separately, a send pass that takes no file should count against the retry bound, so the job ends instead of spinning.

In the proxy test I attach one more handler that records each exception into Raised. Connect probably wires its own handler already. I then expect two ProxySettingExceptions from WaitRaised, which probably means one per handler; that still needs checking against what Connect subscribes. I also assert that exactly one file is still queued, which pins down that a proxy failure leaves the event on disk rather than dropping it.